The status objects track data that no one ever reads. The API endpoints store a name and a last-check time, and each background job stores its name, running flag and last-run time. No window displays any of this, but the core loop still updates it on every cycle. Drop that dead bookkeeping so the status types hold only what the windows actually show.

Today the endpoint-status setter writes endpoint.LastCheck = DateTime.Now next to IsOnline before calling BetfairStatus.Update(). Every also does GetOrAdd on BetfairStatus.CoreStatus to get a per-job CoreStatus entry. It sets IsRunning to true when the task starts, stamps LastRun after each successful job(), and sets IsRunning back to false after the loop is cancelled. None of these fields feed the colour, image flag or text. The logs window passes CoreStatus to the Logger, but nothing renders the job entries, so all of this writing is wasted work.

I'm removing those writes and the now-unused members from API and CoreStatus. CoreStatus stays as an empty type because the dictionary and the Logger still refer to it, and the dictionary now simply stays empty. The BetfairStatus constructor no longer sets Name. I could have wired a display up to these fields instead, but nobody has asked for one. The Every loop, its token, the error handling and the cancellation path all stay as they are. Tests should check that IsOnline and Update still behave the same and that jobs still run on their schedule.